During the trip effect, the white screen and the white vignette never become visible. They should fade in from invisible to fully opaque over 30 seconds. Without that, the trip has no visual build-up.

The start-up code copies the colours of whiteScreen and whiteVignette and sets their alpha to 0. It then calls CrossFadeAlpha(1, 30, false) on both. CrossFadeAlpha does not change Graphic.color. It animates the canvasRenderer alpha, and that value is multiplied with the colour's alpha. With the colour alpha at zero, the product stays zero for the whole fade, so nothing ever shows.

I could drop CrossFadeAlpha and tween the colour alpha myself in a coroutine or in Update. The code is already built around the renderer fade, though, so I'll keep it. I'll set the colour alpha to 1 and the canvasRenderer alpha to 0, and let the fade run to 1. The renderer alpha must be zeroed before the fade starts; otherwise both images would stay fully white from the first frame on, since the fade would run from 1 to 1.

Any other code that reads or restores c.a, or resets these images, probably assumes the old convention and needs a look. A test should check three things:
- Both images are invisible at the start.
- Both are partially opaque partway through.
- Both are fully opaque after 30 seconds.